The combat test confirms that the monster's "Verderben" buff shows up in the HUD, but nothing checks its tooltip. Add test coverage for the buff icon's hover tooltip: it should show the buff name and the turns left, and its close button should dismiss it.

Right now the combat test in CombatTests renders the screen and checks the monster's HP text "49/55", the floating damage number "4" and the "[Verderben]" label. Its checks of that screen stop there, before the test moves on. If the hover tooltip on a buff icon broke, or showed the wrong turn count, or could not be closed, the test would still pass. I want the test to exercise that path through the UI driver, at the same point where the buff is already known to be present.

I'll hover "CombatHUD(Clone)/Monster/Buffs/Buff1" using NGUIDriver.Hover with the second argument set to true. Then I'll assert that the render contains the name followed by "Turns left: 3", with the nesting indentation, so the check pins that the two lines sit together in the tooltip. After that I click "CombatHUD(Clone)/Tooltip/Close" and check that "Turns left" is gone from the render. That proves the tooltip is really dismissed and not just covered by something else. The turn count of 3 depends on when the buff was applied, so the value probably still needs a quick check against the buff setup. Nothing beyond this test needs to change.